The editor source files in the GDE area open with long using-directive blocks. Many of these import namespaces from unrelated extensions, such as the wizards, the archiver, the template manager and automation, which the files no longer use. This clutters the headers and ties the files to assemblies they don't need. The goal is to trim each header to the namespaces the file actually uses, with no change in behaviour.

This file's using block pulls in a long run of namespaces: PdlDocumentation, MessageManager, AutoArchiver, ISSP, several Base sub-namespaces (GUI, Errors, XmlDocumentation), the Results and Error namespaces under Extensions.Common, ExtractAndImport, TmplMgmt, the NewDesignWizard and two test wizards, GDE.Resource, ToolDb and CyAutomation. As far as I can tell, nothing in the body refers to types from them. They probably remain from code that has since moved elsewhere, possibly into the new partial editor file being added alongside. The same clean-up runs across the sibling files, so I am doing it as one pass and not file by file over time.

I keep what the file still needs: Framework, ProjMgmt GUI and Model, DeviceSelector, DeviceDb.Catalog, JalneMex, Gde and SharpZipLib. The risk lies in extension methods and in simple type names that resolve only through a removed namespace. The compiler will catch a missing type. It may not catch an extension method that silently binds to a different overload, so I still need to check each call site that could be one. The test is a clean build with no new warnings, plus the existing behaviour staying unchanged.